The ProgressEx<T> class in the plugin API is hard to read. Its backing field for the ProgressChanged event has a one-letter name, and the lock-free add and remove accessors use placeholder locals with names like event2 and value2. Anyone reviewing or changing the thread-safety logic has to work out which value is the snapshot and which is the new delegate. The names should say what each value is, so the compare-and-swap loop and the report path read clearly. The class's behaviour, public surface and threading semantics must stay exactly the same.

ProgressEx<T> keeps its event subscribers in a private field named h. The ProgressChanged add and remove accessors implement the usual lock-free pattern. Each reads the field and copies it into event2. It then builds value2 with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange on ref this.h. The loop repeats while the returned value differs from event2. The report path copies _handler and h into locals before checking them for null. Nothing in it is wrong, but event2 and value2 don't say that one is the observed snapshot and the other is the updated delegate, and h says nothing at all.

I'm doing this purely as a rename. The field becomes _progressChanged, which matches the existing _handler convention and the event it backs. In both accessors event2 becomes snapshot and value2 becomes updated. I'll keep @event as the name for the value returned by CompareExchange, since the loop condition compares it against snapshot and that reads fine. I could rewrite the accessors as a plain field-like event and let the compiler generate the same CAS loop, but that changes more than a readability pass needs, and the explanatory comment about lock-free subscribe would lose its anchor. The explicit loop stays.

The field is private, so the rename is contained. Still, I'll search the class for any other reference to h, since the parts of the file between the accessors and the report method need checking too. The report path must keep reading the field into a local before the null check, now from _progressChanged. The existing tests for subscribe, unsubscribe and synchronous reporting should pass unchanged. A useful test would subscribe two handlers, remove one, report, and assert that only the remaining handler and _handler fire, on the calling thread.